Debug draw in the Unity layer does not produce correct output. Lines and filled polygons are not staged into the drawing context's own group. Shapes drawn with a lifetime never reach the screen, and they are never dropped when that lifetime runs out. When several threads run partial ticks, the last thread to finish has its shapes left out of the frame. Groups created after the first do not get per-thread lists, and the thread slots go wrong after the first tick. Every shape should come out of Present in its context's group, converted to its coordinate space and coloured. Timed shapes should appear on every frame until their lifetime ends.

Right now the context hands a line or polygon to UnityDebugDraw with no context attached, so the drawer cannot tell the shape's group, draw space or lifetime. The context's GroupIndex is always 0, and ReserveDurationGroup always returns the first duration group whatever the start time or lifetime. Present never outputs the duration groups at all. As a result, timed shapes are lost, and everything falls into group 0. I will pass the context through to DrawLine and DrawFilledPolygon and set GroupIndex from GetGroupIndex(opacity, drawSpace). A shared StageVertices will then choose either the calling thread's staged lists in that group or a duration group, and will unpack rgba with r in the low byte.

The slot bookkeeping has several faults. BeginTick clears mThreadIdToGroupSubIndex outside the lock, even though other threads read it. It also puts the main thread back at slot 0 only on the first tick, so later ticks leave the main thread out of the map. The partial-tick path takes its slot from mGroups[0].StagedVertsByThread.Count and grows only group 0's staged lists. Other groups and the output lists never get entries for that slot. I will move the clear under the lock and add the main thread at 0 on every tick. A new slot will be the map's current count. mThreadInTick and every group's four per-thread lists will grow to cover that slot. AddGroup must also grow a late group to mThreadInTick.Count - 1, so it matches slots that are already taken.

In Present, the scan for the highest slot marked done sets activeQuads = i. The copy loop that follows runs for i from 1 while i < activeQuads, so it skips the slot that is actually done. The fix is to count slots instead, with activeQuads = i + 1, and to keep the exclusive bound.

For lifetimes, I will give each context its own duration group, keyed on start time, milliseconds, group index and thread id. ReserveDurationGroup creates the group on the first shape, and every Present appends its verts and colours to slot 0 of the target group, skipping any duration group with a negative GroupIndex. BeginTick already calls ClearOldDurations, and I will give it a body that removes, under the lock, each group whose MilliSecondsToLive is at least 0 and whose age in nanoseconds has reached that many milliseconds times 1,000,000. A negative lifetime keeps the first group, which only counts reserved sub-indices. StageVertices runs under the lock, so the reserve must happen there too.

For geometry, a line becomes one quad of width lineWidth. The side vector is the line direction crossed with up in world space and with forward otherwise. If that cross product is zero, which happens for a vertical world line, I fall back to crossing with forward. A polygon becomes a fan of quads from point 0 that takes two triangles at a time. A final lone triangle repeats its last point, so four points give exactly one quad. GetCameraEvent returns AfterEverything, because the only opacity draws over everything.

A test should draw a pixel-space line, a fraction-space square and a world-space circle, run a frame, and check the exact quad vertices and the red colour count in group 0's output. For the line, that means z dropped and 1 pixel each side. The fraction polygon should scale to the screen size. After a second frame, the output should be empty. Another test should show that a timed shape keeps appearing until its lifetime passes and is then gone. It would also be worth checking that a second worker thread's shapes appear in a frame.